A step's required-selection check only looks at the first entry in the list stored under its selection key. If a later entry holds the required value, the step is wrongly treated as unmet. Any entry in the list that matches should satisfy the requirement.

Right now the loop over the list under m_RequiredSelectionKey returns on its first pass. Whatever the first entry decides is the result for the whole check. With no requiredValue, a non-empty first entry passes. Otherwise the first entry has to contain requiredValue as a substring. Every later entry is ignored, so a selection list with the match in second place fails. The trailing false is only reached when the list is empty. The fix is to return true as soon as any entry matches and fall through to false otherwise. I keep the existing matching rule, including substring containment where "redHat" matches "red", so only the scanning changes and not what counts as a match.

The cast to List<string> stays as it is. The comments need updating to say that the trailing false now covers both an empty list and a list with no match.

Tests should pin down:
- a match in a non-first position passes;
- an empty first entry followed by a non-empty one passes when no value is required;
- a list with no matching entry fails;
- an empty list fails.